The AddEditDrillCampaignMaintainer client call is untyped. It takes and returns plain `object`, so callers cannot tell what to send, and they get back an opaque value that they must cast or inspect by hand. It should accept a drill campaign maintainer record and return the same typed update response that the sibling add/edit drill campaign detail call already returns.

Today AddEditDrillCampaignMaintainer takes an `object` entity and calls PostAsJSon<object, object> against the AddEditDrillCampaignMaintainer endpoint, with the `value` flag passed in the query string. The method just above it, AddEditDrillCampaignDetail, already posts a DrillCampaignVesselDetail and returns UpdateResponse<DrillCampaignVesselDetail>. I'll follow that pattern: take a DrillCampaignMaintainer and return UpdateResponse<DrillCampaignMaintainer>, leaving the URL and query string as they are. Sibling service classes are getting the same object-to-concrete-type treatment, so this fits the wider cleanup. I prefer this to casting at the call sites because it fixes the contract in one place.

The interface declaring this method has to change to match. Every caller that passes an anonymous or loosely typed object, or reads the result as `object`, has to be updated, and that still needs a look. I also need to check that DrillCampaignMaintainer is reachable through the existing usings. A test should post a DrillCampaignMaintainer and assert that the response deserializes into UpdateResponse<DrillCampaignMaintainer>, and that the value flag still reaches the query string.